When the team quiz ends right after a correct answer, the winners come out wrong. The score counter's value only reaches its true total once its count-up animation finishes, and the winners are decided before that. The counter's value should equal the real total as soon as points are awarded, while the text still counts up visibly.

Today IncreaseTextCounter_coroutine adds 1 to currentValue on each step, waiting displaySpeedDelay before writing the text. So currentValue trails the real score until the loop ends. Anything that reads currentValue meanwhile sees a partial score. That probably includes the multiplayer quiz choosing winners when the last question is answered. A final right answer that should tie two teams then shows a single winner. Slowing the end of the game to wait for the animation would only hide the problem. Instead I'll commit the full total up front and keep a local `shown` baseline, so the text counts from `shown + 1` up to `shown + value`.

One edge case: if two count-ups overlap, each counts from its own baseline, so the text may jump. The final stored value is still right. The Reset comment needs rewording, because running count-ups no longer raise the value and only write the text. The team quiz test should answer a third question correctly and assert both the tied winners and the victory text.